The HTTP request coroutine class works, but it is hard to read and review. It pulls in System.Net under a two-letter alias, so every network type has an odd prefix. Several names are cryptic or say the wrong thing: the watchdog limit method reads like a field and says "may" where it means "max", the thread-pool callback's parameter is named as if it were a data callback, and the helper that turns a response into text has a name that says nothing. I want clear, accurate names throughout, with exactly the same behaviour for every caller.

The class imports System.Net as `ww`, and every network type carries the prefix: `ww.HttpWebRequest`, `ww.HttpStatusCode`, `ww.WebExceptionStatus`, `ww.DecompressionMethods`, and others. Nothing in the code needs the alias to break a name clash, so it only adds noise. I'll import the namespace plainly and drop the prefix everywhere, including the public `DecompressMethod` setter. Its type stays `System.Net.DecompressionMethods`, so callers are unaffected. Before I rely on this, I need to check that nothing in `Custom.Coroutines`, `UThreadPools` or `System.Threading` defines a type with the same simple name as one I now use unqualified, such as `WebRequest` or `HttpStatusCode`. A clash would show up as an ambiguity error when compiling, or worse, a type would quietly resolve to the local one.

Next are the names that mislead. `m_mayTimeout()` is a method, but the `m_` prefix makes it look like a field, and "may" is probably a slip for "max". It returns `(m_timeout + m_readWriteTimeout) / 1000f + 15f`, the watchdog limit in seconds that keepWaiting passes to `HasTimeOut`. I'll rename it `maxTimeout` and update the comment in keepWaiting that names it. The callback `onRun(object onReceivedData)` is the thread-pool entry point, and its argument is just the pool's state object, so `state` describes it. If the body reads that parameter anywhere, the references must follow. Parameter names do not matter when the method is passed as a delegate. `repTask` reads the response, keeps the first `size` bytes of the buffer and decodes them. `readResponseText` says that, and `dispatcher` is its only caller to update.

Then come the local names. In `TryReadValue`, `n` and `ss` become `result` and `stored`. In the read loop, `sreadB` becomes `bytesRead`, which is passed to `ReceiveData`. The `Timeout` and `ReadWriteTimeout` setters both create a temporary `timeout` only to assign it on the next line. I'll assign `value * 1000` directly.

I'm choosing not to change anything else. The Spanish comments, the `//fin` markers and the `ResourceStrings.LookupString` calls stay as they are. Reworking them would mix content changes into what should be a pure rename and make the result harder to verify. The retry rules in `decisionMaker` also stay exactly as they are: retry on connection closed, name resolution failure, connect failure or secure channel failure, or on a gateway or request timeout status. Only the enum qualifiers change. The same goes for resetting `m_statusCode` to `Unused` before `GetResponse` and the non-OK branch that skips the body.

All the renamed members are private, so nothing outside the class should break. The only public surface involved is `DecompressMethod`, whose name stays the same. The related coroutine runner and download-handler classes are getting the same kind of cleanup at the same time, but this file does not depend on any of their renamed identifiers.

Since behaviour must not change, tests should pin the observable values. Setting `Timeout` to 15 must still give a request timeout of 15000 ms. With the defaults, the watchdog limit must still be 50 seconds. `TryReadValue` must still return false and `default(T)` for a missing key, and also when the conversion fails, logging in that second case. A connect failure must still be retried up to the try count, and a request-timeout status must be retried too. A plain 404 must not be retried. A streamed download must still hand each chunk, with its exact byte count, to the download handler.